When a spinning blade kills a blob, nothing marks the blade; the blob just disappears. A hit should stain the arm it struck in the blob's colour, with the tip stained separately from the rest of the arm. A two-armed blade should have its arms radiate from the hub, and a triggered one set upright should turn flat when the shot fires and let the blob pass.

Today the test host's spike prefab gives each blade one centred bar, 2.4 by 0.3, rotated by 180/blades per index, with a death-obstacle box on it. There is nowhere on the blade to draw a stain. The angle step also makes a "two-blade" spike a cross of full bars instead of two arms from the hub. In the other file I rebuild each blade as an empty pivot at the hub, rotated by 360/blades, scaled 0.4. It holds an arm three units long, offset so it starts at the hub, with the collider sized and offset to match. It also holds two splat sprites, one for the blade part and one for the last-third tip, both hidden at the start. A component on the blade holds both sprites. The kill logic probably shows one of them and tints it with the blob's colour, which still needs a check.

The tests in this file pin the behaviour down. The renamed kill test keeps its checks that the blob is disabled and stopped left of the spike. It then asserts that some blade's blade or tip splat is active and coloured the blob's CurrentColor. I accept either splat because where the blob hits is not fixed. A new test places the triggered two-armed variant, rotates it upright and sets the rotation slider. It then asserts that the blob gets past x 3 and stays active. That guards the new arm geometry and the quarter turn on each shot.